In the example program, the private secure disk (PSD) is told to show its drive before anyone is ready to read its details. The example should create the observer first and only then make the PSD visible, right before refreshing and printing the drive letter, disk name and file details. That way the output reflects the disk's current state.

Right now the example builds a PSDManager and calls SetDisplay with PSD_DISPLAY_STATUS.SHOW at once. A blank line follows, then the PSDObserver is created, and then observer.Refresh runs before get_PSDDiskName is read. The show request is separated from the refresh that is meant to pick it up, and the observer doesn't exist yet when the display state changes. The example is meant to demonstrate the sequence, so I want the order to read naturally: create both objects, show the disk, refresh, then print.

The smallest fix is to move the SetDisplay call so it sits right after the observer is constructed and right before observer.Refresh. I'll also drop the stray blank line. I'm not adding a wait or retry. Whether Refresh needs the observer to exist before the display change is probably a matter of how the library works, and that still needs a look. A manual run should confirm that the printed PSD letter and disk name are not empty once the disk is shown.